The notification type list built when the SMS parameters form loads lists alias names of `NotificationType` as extra entries with repeated values. Which name shows up also depends on how the enum's names sort. Each value should appear once, under its first declared name, in declared order.

Right now `FormSMSParameters_Load` pairs `Enum.GetNames` with `Enum.GetValues` by index. Both return every name, aliases included, sorted by value. So a value with two names produces two "Name,value" pairs. The order between those names is not something I can rely on to pick the primary one. The same pattern exists in the recipient type list and the pipe type list, and those places should be fixed the same way.

I plan to read the public static fields of `NotificationType`, which gives the names in declared order. I'll get each value with `Enum.Parse`, so names and values stay aligned by index. I'll then keep an entry only if `Array.IndexOf` finds its value first at that index, so the first declared name wins, and keep skipping `None`. Simply de-duplicating the sorted `GetValues` output would not work, because it cannot tell me which name is the alias.

One side effect is that the list order moves from value order to declared order. The separator check still compares `i` against the full name count. If the last field is skipped (an alias or `None`), that check may still misplace a comma, so it needs a look.

A test should pin down that an aliased value appears once under its first name, that `None` is absent, and that entries follow declaration order.